The WeChat part of the admin still has gaps that the tests have to work around. No page lets an admin switch WeChat on or enter the account's AppId and AppSecret, so the mass-message test writes them straight into the database. There is also no way to set a single sub-menu's reply from its own edit page. The menu reply page cannot rename a row or add a sub-menu under it. And a rich (图文) mass message cannot be composed, trimmed and sent. Admins need to do all of this from the back office, and the tests should cover each flow end to end.

Right now the mass-message test sets the credentials with a raw update of QH_WeixinSet, and a comment admits that no page edits them. Several tests also repeat the same two steps to reach a WeChat page: load Left_WebAppManage.aspx, then follow the link whose text matches. Once a credentials page is reachable from that menu under 开发者凭据, I want a small Menu helper for the navigation. I also want a Credentials helper that ticks WeixinOn, posts an AppId and AppSecret, and expects alert('修改成功！'). The old test then gets its credentials the way an admin would. I'll give it a unique AppId and check that the mass log line starts with that AppId followed by a tab. That proves the saved value is the one actually used. Since WeixinOn now comes from the page, I also check that the add-news form no longer hides its Weixin span.

For per-item menu replies, the new edit page loads a QH_WeixinMenu row and offers none, link, text or rich reply. The test should build a top menu and a sub-menu through the 自定义菜单 postbacks and follow the sub-menu's 编辑 link. It then saves a text reply and checks three things: the alert, the "文本回复：" summary, and that a CLICK event carrying the row's clickKey gets the text back. It then switches the same row to a rich reply using one item staged through ClearTemp and SaveTemp, and expects an ArticleCount of 1 with that title. Reusing the existing clickKey matters here: a fresh random key would break any menu already published. The case where rich is chosen but nothing is staged falls back to "none".

On WeixinFuwuSet, the page must define Save1, Save2 and AddMenu2, and each row needs an AddMenu2 link. The test calls SaveMenu with a new order and title and checks the JSON echo. It then calls AddMenu2 and checks that the child row is class 2 with ParentID equal to the parent. It also checks that the parent's type resets to "0", since a menu with children cannot keep its own reply. The DelTemp call has probably moved out of the inline page script into Weixin.js, so that assertion fetches the script file rather than the page HTML.

The rich mass message is the largest piece. Its save handler renames the message, deletes the removed old items scoped to the message's MID, and renumbers only the items whose order changed. It inserts new picks, pulling content from QH_News, QH_Product or QH_Img for the matching type. To post what Weixin.js's Picked() would send, I'll add a Pick helper that scrapes a candidate row's id, title, description, picture and URL. The column row is matched with any title, and the news and product rows by their unique titles.

The test should first check that BtnMS is disabled while the message is empty. Then it saves three picks and expects three old items with the news second. Next it drops the first item and reorders the remaining two, expecting two items with the news now at order 1. Finally it sends and reads the last mass log line, which should hold exactly two thumb_media_id entries and include the product title. The news body's relative image path should become an absolute http URL.

Before that second save I'll capture the ShowOld edit link for the news item. After sending I open it and check that it still shows the title, so editing a single item survives the delete and reorder.